In the SolviBex test class, the doc comment for the helper that keeps saved state and launches the app sits on the wrong method. It is stacked above BootFresh's own summary instead of above Start, so tooltips and readers get the wrong description. Put each summary back on the method it describes.

Right now BootFresh carries two summary comments, one after the other. The first says it boots, optionally keeps saved state from earlier sessions, and launches the app. That describes Start(params string[] savedKeys), which takes the saved keys and returns a SolviBexApp. The second says it boots with the debug panel's date back at its start, which is what BootFresh does. Start has no summary at all. Two summary elements on one member is probably why the IDE shows the wrong or merged text. A misplaced comment like this usually comes from an edit that moved code around.

The fix is to move that one summary line down so it sits directly above Start, leaving BootFresh with only its own comment. I am not rewording either comment, because each one already describes its target correctly. No behaviour changes, so no test needs adding or updating. It is worth checking the rest of the file for other helpers whose comments have drifted the same way.